When a checked unit (one whose unit info lists connected units) is dragged over the diagram, its label disappears from the set of nodes being dragged. The drag-over handling works out the group bounds and, as a side effect, strips each part's paired label out of the model's TempNodeCollection. The dragged collection should keep every node it started with, unit and label, so that the label travels with the unit and is placed on drop. A regression test should cover dragging such a unit with its paired label.

In the drag-over path of BaseDiagramController, the code builds a working list called CpList to find the bounds of the group being dragged. For each part it drops the part's Pair from that list, so that every pair counts only once in the bounds. The trouble is that CpList is not a copy. It is assigned straight to tempNodeCollection, so it is the same object as the model's TempNodeCollection, and the comment above the assignment says as much. Every removal meant only for the bounds calculation therefore also mutates the model's collection. When the dragged unit is a checked unit, the paired BaseText ends up missing from TempNodeCollection, and anything later in the drag or drop that reads that collection loses the label.

The fix is to keep the original collection intact. I make CpList a fresh NodeCollection filled with AddRange from tempNodeCollection instead of aliasing it. The bounds logic, including the step that drops pairs, still runs unchanged against the copy. This is the smallest change and keeps the pair-dropping behaviour the bounds calculation needs. The other route, putting the pairs back into the model afterwards, would be fragile and could change the node order. The comment beside the assignment also needs rewording so it no longer says the removals reach the model.

For the test, I build a BaseFieldNetwork whose BizService is a QnXPartsUnit with attributes that return a UnitInfo carrying a ConnectedUnitList, which makes it a checked unit. I pair it with a BaseText, add both to the model's TempNodeCollection, and call OnDragOver on a diagram whose controller overrides GetLocalPoint so the point mapping is trivial. The test should check that TempNodeCollection still holds exactly the unit and the label, in that order.